The DrawHelper split and date helpers have inconsistent, awkward names (SplitAll, SplitAtMost, SplitWithEmptyOption, FormatRoundTrip/ParseRoundTrip, cultureInfo_0). Callers should use clearer, uniform names so deserialization code reads consistently across the project. Serialized formats and parsing behaviour must not change.

The Deserialize method of EllipsisTextEntry splits the text on "|". It then splits the first token on "=" into at most two parts. If the value part is non-empty, it splits that on "‼" with the empty-option flag set to true and adds each piece to Lines. The other serializers (ReminderDates, SunTimes, MoonPhaseSchedule) call the same DrawHelper helpers and the unclear cultureInfo_0 field. The helper names vary in style and say little about intent. I am renaming them in DrawHelper itself: Split, SplitLimited, SplitByOption, FormatDateTime/ParseDateTime and Culture.

This is a pure rename, so every call site in the project has to switch over together, including files I haven't listed here. Otherwise the build breaks. Renaming in place is better than adding alias wrappers, because wrappers would keep two names for each helper alive. The arguments stay exactly as they are, so the "1=" empty-lines guard keeps working. A test should round-trip each serializer, including an entry with no lines and one with empty segments. It should confirm the output and the parsed results are unchanged.